The QuantumResi design code no longer compiles against the current dependencies. The Unity container is now referenced through its newer namespace instead of Microsoft.Practices.Unity. Several namespaces imported at the top of these files no longer exist or are no longer needed. The sensor-connection helper in DeviceUtils now takes its daylight and occupancy flags by reference rather than as out parameters. I want the drop-handling code building again against these dependencies, with sensor assignment and the drop error behaving as they do today. Until then the design module cannot be built or shipped.

This file handles dropping sensors onto a processor's sensor connections. In two places it calls DeviceUtils.FindAssignmentStatusOfIRAndDaylightSensorsOnSensorConnection. It passes the sensor connection collection and two flags: whether the daylight connection is already taken and whether the IR (occupancy) connection is already taken. The return value, isAnySensorAssignedToProcessor, controls everything after it. When it is true, no assignment happens and the drop error follows. At the second site the comment notes that the ceiling check runs before the processor check, so a refused ceiling check returns false without showing that error. Both call sites pass the flags with out, and that no longer matches the helper's signature, which now takes them by ref. The file also imports Microsoft.Practices.Unity and a long list of Belridor namespaces. Many of these no longer resolve, or nothing in the file uses them.

The build breaks for three reasons. The Unity container has moved to the plain Unity namespace. Some namespaces have been merged or removed, such as the Design.ToolBox split that other registration code is also dropping. And the helper's parameters are now ref. I plan to switch the import to Unity, delete the usings that fail to resolve or have no users, and add Belridor.Gulliver.QuantumResi, since some types the file relies on probably live there now.

There are two ways to fix the call sites: change out to ref, or wrap the helper locally so the old out shape stays. A wrapper would only hide the signature change and would need its own upkeep. Passing by ref matches what the helper now expects, and it is a one-word change at each site. So I am changing both call sites to ref.

A ref argument must be definitely assigned before the call, which out does not require. At the second site both isDaylightSensorConnectionAssigned and isIRSensorConnectionAssigned are already set to false just before the call, so that site is fine. The first site's declarations sit above the call. I still need to check that they are initialised there as well, or the compiler will reject the ref. Behaviour also depends on the helper. If it only ever sets the flags to true and never resets them to false, the starting values now matter, where before they were simply overwritten. Starting both at false keeps the old meaning, that "not found" means "not assigned". I should read the helper once to confirm it treats the incoming values that way.

Trimming the usings is safe only if nothing in the file still depends on them. Extension methods and attached behaviours are easy to miss, so I will rely on the compiler rather than guess. The same cleanup is happening in the other QuantumResi design and registration files. Any other caller of the DeviceUtils helper outside this file will also need ref, and that still needs a search.

A test should drop an IR sensor and a daylight sensor onto a processor with free connections and check that both are assigned. It should repeat the drop when one connection is already taken and check that nothing is assigned and the drop error appears. A third case should cover the ceiling-check path, where the method returns false with no error. The test should also verify that both flags come back correctly when they start as false.